The grid list screens, such as the sent-message list, build their columns, open edit forms and show messages through UI types with names like T158, T165, T138 and T169. These names say nothing about what the types are, so the screens are hard to read and hard to change. The wanted outcome is descriptive, consistent type names across every list screen, with no change in what users see or how the screens behave.

In the sent-message list, DoCreateColumns adds an Id column and then uses T165 for the send time, which takes a title, a width and a date format. It uses T158 for the To, Cc, Bcc and subject columns, which take only a title and a width. GetNewForm wraps a SentMessageControl in a T138 and returns it. The demo-version guard calls T169.M334 with a message string, which probably shows a dialog. Elsewhere T169.M340 is called with a form and its integer result is compared to 0, T167 builds boolean columns, and T123 is the generic list base class. At least one file works around the naming with a local alias, DateTimeColumn = T165. That alias fixes only its own file, and every other file still uses the bare names.

So I will rename the types themselves, and each call site moves to the new name. T165 becomes DateTimeColumn, T158 becomes GridTextColumn, T167 becomes GridCheckBoxColumn, T138 becomes FormWindow, T169 becomes MessageDialog and T123 becomes GridBase. The local alias then goes away. Only the type names change; I leave the method names M334 and M340 alone. Constructor arguments, widths, formats and column order stay the same, so GetValues still lines up. Every GetNewForm override has to change together with T138, or the build fails. The main check is a clean build, plus a quick look that the grids and forms open and look as before.